The compass does not report Mecca as targeted when the Qibla and heading angles lie on either side of 0/360. For example, 355 and 5 are treated as 350 apart. Near-north Qibla directions should count as targeted, and so should equivalent angles such as 241 and -119.

Right now updateMeccaTargeted sets IsMeccaTargeted from Math.Abs(MeccaAngle - NorthAngle) < AngleErrorThreshold. That subtracts the raw values, so the wraparound is ignored. A heading of 355 against a Qibla of 5 gives 350 and never counts as targeted. Angles that point the same way but are expressed differently, such as 241 and -119, fail too. I'll take the absolute difference modulo 360. Then I'll accept it either when it is below the threshold or when it is above 360 minus the threshold, which covers the near-miss from the other side. I'm taking the absolute value first so the C# remainder stays non-negative. That avoids handling negative results separately.

Both properties still have to be in degrees, so I'll update the comment on the NorthAngle setter to describe the modulo comparison. The namespace of the helper classes is moving, so this file needs the Mecca.Helpers using directive. Tests should pin down these cases: 355 and 5 are not targeted; 241 and -119 are targeted; 0 and 0 are targeted; a difference of exactly the threshold is not targeted, because the comparisons are strict; and 180 apart is not targeted.